Cash withdrawals from the register are fiscalized as if they were cash deposits. A withdrawal, whether marked as a withdraw operation or entered as a negative amount, should be reported to the fiscal service as a withdrawal. Otherwise the register's fiscal cash balance is wrong.

Right now, once the certificate for the deposit's Pib is found, the deposit-sending path always builds the request with DepositPlus. It passes Amount, ChangeDateTime, Pib and TCRCode, whatever the deposit's Operation is. The built invoice then goes to Fiscalization.DepositSignedString and is posted. So a withdrawal is signed and sent as an initial or plus deposit. The class already has a DepositMinus with the same parameters, so the fix is to pick the builder before signing rather than touching the signing or posting code.

I pick DepositMinus when Operation equals CashDepositOperationType.WITHDRAW or when Amount is below zero, because some callers probably signal a withdrawal only through the sign. A zero amount with a non-withdraw operation still goes through DepositPlus. I still need to check how DepositMinus treats a negative Amount, whether it expects the absolute value or makes it negative itself, so the sign isn't flipped twice. Tests should cover all three cases: a withdraw operation, a negative amount, and a normal positive deposit that stays on DepositPlus.